The update client has two fragile spots. When UpdaterWorkList.Current is null, the post-update check throws instead of logging. Fetching the product list over FTP leaves the response and reader open if the download or the XML parse fails. Both paths should stay robust and release their resources.

Right now the post-update check reads UpdaterWorkList.Current.UpdatesRequired directly. If no current work list exists, that dereference throws a NullReferenceException. The "no updates here" debug message and the false return value are never reached. The fix is to treat a null Current the same as zero updates required. A null work list means there was nothing to apply, so the existing log line is the right outcome.

In the FTP product-list fetch, the response is only closed after ReadToEnd and XDocument.Parse succeed. The StreamReader is never disposed. Any exception after GetResponse jumps to the catch and leaks the connection. I could add a finally block, but nested using statements for the FtpWebResponse and the StreamReader are simpler and cover both objects. The existing catch still handles the error. A test should pin down that a null Current returns false without throwing, and that a malformed XML payload still disposes the response.